Clicking Continue in the main menu starts the last map even when no map is unlocked at all, for example when the first map is set not to be unlocked by default. In that case Continue should do nothing and the player should stay in the menu.

The Continue handler in BB_MainMenu walks BB_ScoreSystem.instance.Maps. For each map that has a successor, it starts that map if the map is unlocked and the next one is locked. When it reaches the last map, though, the else branch runs without any check. It sets company mode and starts the last map's levelIndex. So if nothing is unlocked, the loop falls through to that else branch and launches the final level anyway. The comment about the first map being locked describes behaviour the code does not have.

The smallest fix is to make that last branch an else-if on Maps[i].GetUnlocked(). Then the no-unlock case falls out of the loop with nothing started. I'll also reword the comment to "no map is unlocked". A separate early return on Maps[0] would duplicate what the loop already decides. The test should set Maps[0].DefaultUnlocked to false, click ContinueGame, run a frame, and assert the loaded level is still the menu. It should then restore the flag so the existing unlock-order assertions still run.